The helpers for the flash-item list and for CString handling use pointer types whose names say nothing, such as std.jp, std.jr, ATL.at and ATL.dj. A reader has to work out from context that one is the vector holding 48-byte T_FLASHITEM entries, one is its allocator, one is a CString and one is the simple-string base. I want these parameter and cast types to carry readable names (vector, allocator, CString, CSimpleString) across the helpers and every place that calls them. Behaviour must stay exactly the same. This matters for anyone reviewing or extending the dialog and firmware-upload code.

Today the vector helpers — FlashItemVector_Tidy, _Size, _Destroy, _UninitializedFill and _UninitializedCopy — all take a std.jp*, and all but _Size cast it to std.jr* before calling into FlashItem_Destroy, FlashItem_UninitializedFill and FlashItem_UninitializedCopy. The field accesses make the meaning clear. Offset 4 holds the first-element pointer, offset 8 the last, offset 12 is also reset, and sizes divide by 48. So std.jp is the vector of T_FLASHITEM and the std.jr it is reinterpreted as is its allocator. Likewise, every CString_Construct, CString_Destruct and CString_Assign call works through ATL.at*, and the length and get-string calls take ATL.dj*. Those are the CString and CSimpleString types.

The problem is readability only. The opaque names force every reader to re-derive what each pointer is. The types have no members that matter here, because all the code goes through raw offsets. My plan is to rename the types themselves to std.vector, std.allocator, ATL.CString and ATL.CSimpleString and update every use. One option is to keep the old types and add aliases, or only add comments. But the names appear in extern signatures and casts in many files, and half-renamed code would be worse than either state. A straight rename is the cleanest fix.

The offsets, the 48-byte stride, the order of the CString destructions (44, 40, 36, 32, 28, 8, then 0) and the copy-construct sequence all stay untouched. The cast from the vector pointer to the allocator pointer stays exactly as it is: the same address reinterpreted. I am only changing its spelling, not deciding whether that reinterpretation is correct. The default(std._Nonscalar_ptr_iterator_tag) arguments are already readable and keep their names.

What else has to change: the extern declarations for CString_Assign, all three CString_Construct overloads, CString_Destruct, CSimpleString_GetString, GetLength, Concatenate and GetManager. It also covers the SetGetValueDialog construct/destruct/DDX code, the CString_FromText and CWnd_GetWindowTextString helpers, and the LanreLixDlg code that casts value + 120 to a simple string. The DllImport entry points, such as "CString_Assign_Text" and "CString_Construct_Copy", keep their names, so binding to the stubs is unaffected. I still need to check the type definitions and any other files that use these names, including things like DDX_Text and CWnd_GetWindowText. That way nothing still refers to the old names.

One edge case is a name collision. The new std.vector and std.allocator names must not clash with anything already in those namespaces, and the same goes for ATL.CString and ATL.CSimpleString in ATL. Another is overload resolution. CString_Construct has three overloads, differing by sbyte* and CString* second arguments. They are still distinguished the same way after the rename, because the parameter shapes do not change.

For testing, the main check is that the project compiles with no leftover references to the old names. Beyond that, a round trip should show identical behaviour. Copy-construct a T_FLASHITEM, destroy it, and confirm all seven CStrings are built and released. Build a vector with the fill and copy helpers, then check that FlashItemVector_Size reports the count and that Tidy leaves offsets 4, 8 and 12 at zero. The SetGetValueDialog flow should still read and write the record text through CSimpleString_GetLength and CSimpleString_GetString.